The database connection class in DataEngine.Core does nothing at the moment. Its constructors ignore the command and data source type they are given. Open, Close and AddParameter have empty bodies. ExecuteReader, ExecuteScalar, ExecuteNonQuery, ExecuteDataSet and ExecuteAsync all return Nothing, so any caller running a query gets no result and no error.

It should connect to PostgreSQL, MySQL or SQL Server according to its data source type and run the given SQL with its parameters. It should return real readers, scalars, affected-row counts and filled data sets, respecting the row limit and cancellation. Nothing built on top of it can work until this does.

Right now every public entry point on this class is a stub. The DbCommand constructor throws its argument away. The (DataSourceType, ConnectionString) constructor keeps only the connection string. Open, SetProviderInstance, SetConnectionInstance, Close and both AddParameter overloads have empty bodies, and each Execute* method returns Nothing. The class has no connection and no command object at any point, so nothing can run. The first fix is to make the constructors keep what they receive. With a DbCommand I store it as the data command and take its Connection, if there is one. With the type and string pair I also store the DataSourceType. I need to confirm that the DataCommand and DataSourceType property setters write through to m_DataCommand and m_DataSourceType as I expect.

Open becomes the single place that makes things ready. If there is no connection, SetConnectionInstance builds one. If the connection is not open, I open it. If there is no command, SetProviderInstance creates one from the connection. After that I copy m_CommandText onto the command when it is non-empty, and m_CommandTimeout when it is greater than zero. Every Execute* method and both AddParameter overloads call Open first. That way parameters always land on a command tied to the right connection, even when they are added before any query runs. The string overloads only set CommandText and delegate to the no-argument versions, so that logic lives in one place.

For building connections I choose a Select Case on m_DataSourceType: NpgsqlConnection for Postgre, MySqlConnection for MySQL and SqlConnection for Microsoft_SQL_Server. I considered DbProviderFactories, but it needs provider registration that the project probably does not set up. The explicit mapping is easy to follow. Any other type, such as file-based sources, throws NotSupportedException naming the type instead of failing silently later.

I fill ExecuteDataSet from ExecuteReader by hand, not with a DbDataAdapter. The adapter is provider-specific and would ignore m_RowLimit and m_ReadCancelled. My loop creates the columns from the reader's names and field types. It adds rows while dr.Read() succeeds, the read is not cancelled, and either m_RowLimit is zero or less or m_RowsRead is still under the limit. It also records RecordsAffected into m_RowsAffected. The table is named after m_TableName, or "Table" when that is empty. I call AcceptChanges so that consumers do not see every row as Added. ExecuteNonQuery stores its count in m_RowsAffected as well. AddParameter turns a Nothing value into DBNull.Value so that callers passing Nothing do not get a provider error. Close only acts when a connection exists. The two ExecuteAsync overloads hand off to ExecuteDataSet.

Some edge cases need care. With a DbCommand whose Connection is Nothing, Open falls back to building a connection from the stored type, and that type may not have been set, so that path still needs a look. Because dr.Read() is evaluated first in the loop condition, one extra row is read once the limit is reached, but it is never added. The reader from ExecuteReader is left to the caller to dispose, while ExecuteDataSet disposes its own.

Tests should check several things. ExecuteDataSet should return one table with the reader's column names and types and stop at RowLimit. The default table name should be "Table". A Nothing parameter value should reach the provider as DBNull. An unsupported DataSourceType should throw NotSupportedException. ExecuteNonQuery's return value should match RowsAffected. Close on a never-opened instance should be harmless.